Two tests in the additional-data search suite each carry the same long block of setup. Both write a temporary config file that hosts the recording search service at a net.tcp address, create an application domain with that config, create a RecordingSearchRun inside it, call Run, then unload the domain and delete the file. The two blocks differ only in the address and in whether recorder URIs are passed. I want each test to state only its address, its recorder set and its expected result. The behaviour under test must not change, so that future search tests stay short and consistent.

Right now TheWiredSearchAdapterFindsTheAdditionalDataRecordedOnACamerasRecorder and ASearchWhoseCameraCannotBeReachedOnAnyOfItsRecordersEndsInError each build the whole configuration string inline. Each one writes the config to a uniquely named temp file and copies AppDomain.CurrentDomain.SetupInformation with that config file set. Each then creates a new domain and unwraps a RecordingSearchRun from the test assembly. The first calls run.Run(Address) and expects "Completed Plate:Data1=AB-123". The second calls Run with two rcpp recorder URIs that do not answer and expects "Error ". Both clean up in a finally block that unloads the domain and deletes the file. The only real differences are the port in the address (31452 against 31453) and the optional recorder array.

I want to pull that body into a private static helper, Search, that takes the address and an optional string array of recorder URIs and returns whatever Run returns. The assertions move out to the tests, so each test becomes a single Assert.Equal against a Search call. The comment about two recorders of one camera, neither answering, belongs with the failing-search test. The helper's doc comment should say that it runs RecordingSearchRun.Run in a domain whose configuration hosts the service at the given address.

Returning the string instead of asserting inside the helper matters. The string comes back across the domain boundary before the finally block unloads the domain, and the expected value stays visible at the call site. Passing a default of null for recorderUris means the first test does not specify recorders at all. I need to check that RecordingSearchRun.Run accepts a null second argument and behaves as the single-argument call does. Probably Run's second parameter is already optional with a null default, because the old code called it with one argument. If so, forwarding null keeps the behaviour the same, but I should confirm it. Leaving the helper generic, rather than writing two helpers, keeps one place to fix the config XML if the service or contract names move.

The edge cases are the same as before. Each test keeps its own port, so the two service hosts do not fight over one endpoint. The config file name still carries a fresh Guid, and the file is deleted in the finally block even if Run throws. The domain is unloaded in that same finally block. The config XML itself stays as it is: binding security mode None, the "Local" behaviour, and the RecordingSearchService with the IAdditionalDataRecordingSearchService contract. The only change there is that the endpoint takes the parameter instead of a constant.

No production code has to change. The same kind of cleanup is going on in the record-camera tests, where the repeated wiring bootstrap is being folded into a Wire(recorder, …) helper. The two efforts are independent, though the style should match.

The tests should still pin down the same two outcomes. A reachable wired adapter reports "Completed Plate:Data1=AB-123". A camera whose two recorders at 127.0.0.3 and 127.0.0.4 both fail gives "Error " with the trailing space and no results. If either result shifts after the refactor, the helper has changed behaviour, most likely through how the null recorder list is forwarded.